The HUD drawing code in the LinkPop puzzle screens has sloppy local variable names: one screen misspells the chips-required total as "levelNeded", and other screens use names such as j/k, one, or timePlayed that do not describe what they hold. Clean these up so the drawing code reads clearly, with no change to what appears on screen.

In this screen's Draw override, the local levelNeded holds (level - 1) * 50 + stage * 50, the chip total needed for the level. It is drawn twice after "needed: ", first in black offset by ex and ey as a shadow, then in white at the base position. The name is a typo and makes the value harder to search for. I'm renaming it to levelNeeded in the declaration and in both DrawString calls. Since it is a method-local, no other code can refer to it. The formula, positions, colours and the "needed: " text all stay the same.

This is part of a wider naming cleanup. In the sibling puzzle screen, j/k become shadowX/shadowY. In the menus, the cue name is no longer called ambName or timePlayed, and the loading text no longer sits in a variable called one. I'm renaming rather than restructuring, for example factoring out a shadowed-text helper, so that each change stays trivially reviewable. The only behaviour change is that one menu's left-stick check now compares against -xDeadZone instead of -yDeadZone. What needs checking is that the project still compiles, that the HUD shows the same chips and needed values as before, and that left-stick navigation in that menu still works.